Saving activity records while working offline goes wrong in several places. A mosquito inspection save fails outright when the record has no geometry. A treatment can end up reported as saved, and inventory can be adjusted, even when the treatment insert itself failed. Offline inspection sample edits and inserts appear to write the wrong attribute set, and the edit targets the wrong feature. Offline saves should behave like online ones: the right record is written with its own attributes, and failures are reported as failures rather than hidden.

Offline saving in this view goes through `FieldSeekerMAUI.Helpers.Common.InsertFeatureData` and `EditFeature`. In the mosquito inspection save, the centre point is taken as `itemGeometry.Extent.GetCenter()` with no null check. A record without geometry therefore throws before the insert runs. Other calls in this file already pass `null` for the point, so the helper seems to accept a missing location. The fix is `itemGeometry?.Extent.GetCenter()`, which turns the whole chain into null when there is no geometry. If I guarded with an early return instead, those records could not be saved at all.

In the offline treatment branch, `IsSaved` is set from the insert and then overwritten by `UpdateInventoryProduct`, which receives `AppSetting.GlobalID`. If the insert fails, that field still holds whatever an earlier insert left there. Inventory would then be adjusted against a treatment id that is stale or wrong, and a successful inventory update would hide the failed insert. Writing `IsSaved = IsSaved && await ...` skips the inventory call when the insert fails and keeps `IsSaved` false. When the insert succeeds, the inventory result still decides the outcome, as it does today. The comment needs rewording to say this. I leave the following `treatpolygon` handling as it is.

The two offline inspection sample paths use the wrong inputs. The edit passes `QAObjectId` and `attributes`, which belong to other saves in this method. I change it to take the object id from `SVisiteAttributesList[AppSetting.Field.ObjectId]` and pass `SVisiteAttributesList` as the attributes. The dictionary lookup will throw if that key is missing, and `Convert.ToInt32` returns 0 for a null value. I should check that the dictionary always has the object id on this edit path. The insert passes `SVisiteAttributesList` but should pass `habitatDictionaryAttributesInsp`, which is probably the dictionary built for the sample just above. Since `InspectionSampleGlobalID` is read from `AppSetting.GlobalID` straight after that insert, the correct insert also makes that id point at the right feature. The online branches probably already use the right dictionaries, and I should compare them.

Tests should cover these cases in offline mode. A mosquito inspection with null geometry saves and passes a null point. For a treatment insert that fails, `UpdateInventoryProduct` is never called and the save reports failure. For an insert that succeeds, the inventory result decides `IsSaved`. The sample edit targets the object id from `SVisiteAttributesList` with those same attributes. The sample insert writes `habitatDictionaryAttributesInsp` and records the resulting global id.